Many GUI controller wrappers in the pharmacy code and other modules forward a call to the domain object in three lines. Each one declares a local result, assigns the domain call's return value to it, and returns it. This adds noise and hides that these methods are pure pass-throughs. The wanted outcome is for each wrapper to return the domain result directly, with identical behaviour and signatures.

In this controller, m_lngUpdateRecipeSendOrderNo, m_lngSetRecipeQuit and m_lngUpdateRecipeSendCalledFlag each create a local m_lngRet set to 0. They then overwrite it with whatever m_objDomain returns and return it. The initial 0 is never read, because the assignment is unconditional. So the local adds nothing, and returning the domain call directly is exactly equivalent. The same pattern shows up across many controllers in other modules, some of which start the local at -1 instead of 0. That difference is equally dead, since the local is always overwritten before it is read. Exceptions from the domain call propagate the same way in both forms.

I'm keeping the change to this mechanical collapse. I'm not renaming the odd m_-prefixed parameters, adding error handling, or touching neighbouring methods that already return directly or do other work. Changing names or signatures would ripple to callers, and the goal here is pure cleanup. Where a wrapper has out parameters and pre-assigns them to null before the call, as in some of the other controllers, I leave that assignment in place; only the result local goes. Nothing else has to change, since the public signatures stay the same. A test, if any, only needs to confirm that each wrapper still returns exactly the value its domain method returns, including negative error codes.